When some result columns are left out of the generated output, the exporter misbehaves: the header can start with a stray delimiter, padding uses the wrong column's width and name, and reading rows can index past the kept columns. Output should cover exactly the columns kept.

The header loop walks the result set by `index` and appends each kept column to `columns`, but it treats `index` as a position in that list. It writes a delimiter when `index > 0` and reads and raises `columns[index].DisplaySize`. If an earlier column was not added (probably filtered out before `columns.Add`), the position and `index` drift apart. A delimiter then comes before the first header name, and `columns[index]` either points at the wrong entry or runs past the end. The row loop has the same fault: it runs to `columnCount` but reads `columns[index]`.

I'll key everything to the kept list. The delimiter goes in when `columns.Count > 1`. Padding works on the local `column` just added. The row loop is bounded by `columns.Count`. I'm not building a separate index map, because `columns` already holds exactly what is printed.

Tests should skip the first column and a middle one. They should check that the header has no leading delimiter and that each padded width matches its own column name, still capped at 32768. Rows should have one cell per kept column, with no out-of-range errors.